The V2 trend dispatcher base does not yet carry the metadata the other dispatchers expose: an enabled flag, an owner id, a dispatcher name and a parser. The same goes for its abstract backend hook. Dispatchers need these so they can be registered, toggled and matched to a parser in the same way.

TrendDispatcherV2Base implements ITrendRequestDispatcher and already builds its request model through GetRequestModel using a DivideParamsTable. Across the request dispatchers (tick, candle, call auction, V4 trend), each class now gets the same members: IsEnable defaulting to true, OwenerUId, Name taken from DispatcherDefine, and a typed ParserOperation. The trend V2 base probably has to match whatever the interface or the registry expects. I give it Name = DispatcherDefine.MarketV2 and a TrendV2ParserOperation by default. I keep the odd OwenerUId spelling because the other dispatchers use it.

I leave OwenerUId unset in the base, like TickDispatcherV2Base does. Concrete subclasses own the actual API guid. I also declare an abstract DoRequest taking a DataCenter, a Security, a field collection and an IBaseTimeRange, returning DataResponseV2. The other partial and the subclasses still need checking so they implement it and assign their guid. A test should check the defaults: enabled, the MarketV2 name, and a non-null V2 parser.